The page control's load routine records navigation history through history helpers on the shared Util class. Util now comes from the frame's utility namespace and should not carry history handling. Page load must still store history under the same "History_" + PageName keys.

PageLoad currently calls Util.SetHistoryExtra with "History_" + PageName, then Util.SetHistory with the same key and mMainFrame.GetParams().PgUrl. This keeps history even when the control is not loaded through MainFrame. The Util class in cz.belletix.isor.Utils is a small set of frame helpers: alerts, URL parameters, JS string escaping and the logged-users table. I do not want page history to depend on it. Adding history helpers to Util would be the obvious route, but it would tie that class to page-level history logic. History itself already lives in its own type, with InsertHItem and InsertParamHItem.

So I change the two calls to unqualified SetHistoryExtra and SetHistory. They then resolve on the control or its base. I still need to confirm those members exist there and take the same arguments. The key strings and the URL source stay the same, and so does the navigation-stack block that runs when the request is not a postback. A test should check that loading a page stores its PgUrl under "History_" + PageName, alongside the existing history append and trim test.